In bit_code, the field holding the number built from the eight bits is named `rt`. The name says nothing about what it holds, so the refresh logic and the check against 163 are hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

In `refresh_bits`, when power is on, the code resets `rt` to 0. For each of the eight bits that is set, it adds `1 << i`. It then compares the total to 163 to fire `on_code_true`, and `work` latches so this happens only once. The logic is fine. The only problem is that `rt` doesn't say it is the decoded code. I'm renaming it to `code_value` and updating the summary comment that refers to it, so the doc and the field agree. This matches the renames going into other scripts, such as `posled` to `right_sequence`.

This is a private field, so no other script should reference it. I'll still search the class for any remaining `rt` uses that the hunks miss. A test is hardly needed. If one is added, it should confirm that bits 0 and 1 give 3, and that the pattern summing to 163 invokes `on_code_true` once and not again when the code is re-entered.